Image and sprite names are typed as string literals wherever they are used: the difficulty selector sets names like "Level_Easy" or "Level_New_2", the sky loads "Sprite/background_1" and so on, and the bird skins load "Sprite/red", "Sprite/classic_red" and others. A typo or a renamed asset fails silently at runtime. The names also drift from what they mean: the last two difficulty sprites are called "New" although they belong to the up/down modes. The weed renderer also loads the sky backgrounds. Every image name should be defined once in a shared place, with the same visuals as today.

In GUIMgr the level sprite name is set in two places. The first is the scroll handler, which buckets the scroll value: below 0.2 is Easy, then Normal up to 0.4, Hell up to 0.6, Inferno up to 0.8, and "Level_New" below 1.0. Anything else falls to "Level_New_2". The second is the set of per-level click handlers, which set scrollValue, currentScrollValue, the sprite name and Constants.gameLevel together. So each name is written twice in this file. The two spots agree today, but only because nobody has edited one without the other.

The underlying problem is that asset names are magic strings spread across scripts. Sky, Weed and FlappyBird do the same thing with Resources.Load paths. The naming has also come loose from its meaning. The sprites "Level_New" and "Level_New_2" pair with eGameLevel.GAME_UPDOWN and GAME_UPDOWN_HELL, which you can only tell by reading the click handlers. Weed's skin switch loads exactly the same "Sprite/background_N" paths as Sky. That looks like a copy-paste slip and not a deliberate choice. I want Weed to refer to its own named paths, but what those should point at still needs a look at the actual asset folder.

Constants already exists and already holds shared state such as gameLevel, so it is the obvious home for this. I'll add string constants named after the game mode, not the sprite file: LEVEL_EASY_IMAGE_PATH through LEVEL_INFERNO_IMAGE_PATH, plus LEVEL_UPDOWN_IMAGE_PATH and LEVEL_UPDOWN_HELL_IMAGE_PATH. I'll add SKY_n and WEED_n paths and the bird colour paths alongside them. I considered a lookup keyed by eGameLevel, which would let both GUIMgr sites share one mapping. But the scroll thresholds and the click handlers are shaped differently, and folding them together would be a behavioural refactor. This task is only about naming, so I'll keep the control flow as it is and replace only the literals.

The values of the level constants must be exactly the current atlas sprite names: "Level_Easy", "Level_Normal", "Level_Hell", "Level_Inferno", "Level_New" and "Level_New_2". The constant name can say UPDOWN, but the string must stay "Level_New", or NGUI will show nothing. The same holds for the Resources.Load paths, which must keep their "Sprite/" prefix and exact casing. There is one boundary case I must not disturb. The scroll handler's final else catches every value outside the earlier ranges, including exactly 1.0 and anything negative, and maps it to the up/down-hell sprite. Swapping only the literal keeps that behaviour unchanged.

Beyond GUIMgr, the Sky, Weed and FlappyBird skin code need the same substitution, and the bird skin mapping includes many indices that share one colour sheet. I should also search the project for any other place that assigns these sprite names or load paths, so no literal is left behind. Each constant name should appear in only one declaration.

For testing, I'd pin down that each eGameLevel click handler produces the same spriteName string as before. The scroll handler should do the same at each bucket edge: 0, 0.2, 0.4, 0.6, 0.8 and 1.0, plus a value just under each edge. Separately, a check that each Resources.Load path constant resolves to a non-null Texture would catch typos that used to fail silently. Weed deserves a visual check in each sky skin, since that is the one place where the loaded path is meant to change.